When a member's update is interrupted partway, for example because the connection drops, the app behaves as if it succeeded. It saves the member's update date anyway, so the next update skips what was missed. A first, mandatory update that fails does not stop the app, and errors from the sync started after accepting the legal notices never reach the page that started it. A failed item should count as a failure. The member's date should stay unchanged so the next update asks again, and a failed first update should raise the mandatory-update error to the caller.

After AcceptMentionsLegales, the page awaits Task.Factory.StartNew on an async lambda. That produces a task wrapping the inner task, so the await only waits for the sync to be started, and any exception from the sync is lost. Calling Unwrap makes the await follow the sync itself. The update method decides on blocking mode by comparing getStringDateDerniereMaj() with null. The other start-up page is being switched to compare against TerminalUtils.DATE_MAJ_DEFAUT, which suggests that is the stored "never updated" value. If so, the null check probably never matches and bloquant is never set. I use the same DATE_MAJ_DEFAUT comparison here.

The loop awaits each ObjetMaj's maj() but never looks at the result. That means erreur stays at zero, the "mandatory update" exception cannot fire, and the user's date_derniere_maj is always parsed and saved. I count an item as failed when getStatus() returns ObjetMaj.STATUS_ERROR, and I save the date only when erreur is zero. I could check isTerminated() as the splash screen's terminate callback does, but that page is also changing to treat STATUS_ERROR as not done. Reading the status directly right after each await is simpler here. With errors counted, the existing erreur > 0 & bloquant check becomes reachable. A non-blocking update with failures just keeps the old date and continues.

The same pattern changes on the start-up page: the DATE_MAJ_DEFAUT check, the error count, and the terminate callback refusing to save the date while any item has STATUS_ERROR. A test should cut the service mid-update during sign-in. It should check that the reported statuses show the items before the cut as O.K. and the rest as nok, and that the member's stored date is not moved to the server's date. A second test should cover a first start cut off mid-update: the mandatory-update exception surfaces, the app stays on SplashScreen, the terminal date stays at the default, and the next start with the service back updates normally.